The tutorial's demo screens are only half checked. On screens 2, 3 and 7 the test just confirms that a demo ship moves, and on screen 5 it takes whichever level 2 shot happens to be closest to the ball. Nothing shows that the demo ships actually fire, that their shots fly toward the ship or ball the screen is about, or that the hit knocks that target. The test should prove each demo's lesson on screen: a tap fires a level 1 shot, and each shot travels from its ship to its intended target and pushes it away.

Today the tutorial test covers pages 2 and 3 with one loop. For each page it presses Shoot, checks which screen is showing and its text, and then checks that the demo's `playerMoveTutorial` ship has moved after two seconds. Page 7 gets the same movement check. Page 5 is closer to a real test. It runs 4.5 seconds, takes the `bullet3` shot nearest the ball's start, sends `OnCollisionEnter` to the ball, and checks that the ball was pushed. But nothing ties that shot to the demo ship or to a direction. A shot could have been fired anywhere and the test would still pass. A ship drifting under the stick nudge also passes pages 2, 3 and 7, even if firing is broken.

The scene setup now places the demo ships facing -x, with the target ship or ball lying along -x from the shooter. It also adds a `SetVariables` with `tapToShoot` on, so a tap fires a level 1 shot as in a match. That lets me assert the real thing: this shooter fires, and the shot heads at that target.

I want two small helpers that every page can reuse. The first waits for a shot. Each frame it notes the active shots with the given tag, steps once, and looks for a new shot within 2 units of the given ship. It gives up after 300 frames, then steps one more frame so the shot's velocity is set before anyone reads it. Comparing against the shots already present matters: earlier pages leave shots in flight, and I must not pick up one of those. The second helper checks the hit. The shot's normalized velocity must lie within 0.1 of the ship-to-target direction. Then I move the shot to 1.5 units before the target along that path, send `OnCollisionEnter` with the shot, run 0.3 seconds, and require the target to have moved more than 0.5.

Why hand the collision over instead of letting the shot fly into the target? The old page 5 check already had to send the message itself, so the host probably does not report physics contacts. Placing the shot on its way in keeps the contact honest. The knock probably depends on where the shot is relative to the target, and a shot left at the muzzle could push the wrong way or not at all.

With the helpers, page 2 asserts a `bullet2` appears at `tut2Control.playerObj`. Page 3 checks both shooters: `playerObj` against `playerToShoot` and `playerObj2` against `asteroidObj`. Page 5 uses `playerObj1` against the `asteroidScript`'s transform with `bullet3`. Page 7 uses `playerObj` against `playerObj2`. There is one knock-on effect. Page 8 counts three quick level 1 shots and used to start its `flying` set empty. The page 7 shot, and maybe earlier ones, can still be active, so that set has to start from the current `bullet2` shots or the count comes out wrong.

Edge cases I need to keep in mind: the helper returns null if nothing fires in 300 frames. Page 2 asserts not-null, and on the other pages the hit helper fails on the null shot, which is acceptable for a test. The 0.1 direction tolerance assumes the ships really face -x at the moment they fire; if a stick nudge turns them first, this is where it will show. The test should pin down who fires, which tag, which direction, and that the intended target moves, with no exceptions along the way.